When a test passes an async delegate to the helper that runs work on the program's main thread, the helper returns before the returned task has finished. Its continuations never run. Async tests should be able to wait for their work to complete on that thread, the same way synchronous work does today.

Right now Run<T> calls func on the main thread, then calls Headless.PumpUntilIdle once, and hands back the result. If func is async, the result is a Task. Its continuations are probably posted to this thread's loop, so nothing moves them forward except pumping. One idle pump can stop at a moment when an await is still waiting on something that only arrives later. The caller then gets back a task that isn't done. If the caller blocks on it from another thread, it may deadlock, because the loop that should finish it has stopped.

My fix is to check whether the result is a Task and keep calling PumpUntilIdle until IsCompleted is true, then pump once more so everything settles as before. I keep it inside the existing try so the catch still sees any exceptions thrown during pumping. A faulted or cancelled task also counts as completed, so the loop ends and the caller can look at the task itself. The risk is a task that never completes: the loop then spins forever. For now I accept that rather than add a timeout. A test should run an async func whose await needs several pumps and check that the task it gets back has already completed.